The mission's final score leaves out points for enemies and boss parts destroyed. Those are tracked elsewhere and never reach the result screen. Players see a lower score than they earned, and because cash is paid from the score, they are also underpaid. The mission score should include those kills, and the cash reward should follow it.

Today RewardSystem.GetMissionScore returns only Scorecard.GetInstance().GetScore(), and it ignores whether the mission was won. GetCashReward divides that same Scorecard score by CASH_PER_SCORE before halving it for a loss. Kill scores live in Constant.enemySurvivalScore and Constant.bossSurvivalScore, which EnemyScript and Boss5PartCollosion accumulate, so neither the displayed score nor the cash sees them. Each of their units is worth 100 points. I add 100 times their sum, cast to int, to the Scorecard score. The sum is probably a float, so the cast truncates any fraction.

Rather than repeat that sum in GetCashReward, I have it call GetMissionScore(isWon), so score and cash cannot drift apart again. The halving still happens once in reward(). I should still check that those Constant fields are reset between missions, or kills would carry over. I'll also update the class summary. A test should set known Scorecard and Constant values and assert that the score and the cash both include the kill term. For a lost mission, the cash should be half of the score divided by CASH_PER_SCORE, rounded down.